Pages that catch exceptions still report them through the shared message helper as the old "failure" kind. That kind is being phased out in favour of a single error kind, so these pages should report caught errors as errors. This keeps error styling consistent across the HR pages and keeps them building against the updated message types.

Today this page has several catch blocks that call Utilities.SetMessage with MessageType.Failure. In one path, Utilities.GetExceptionMessage first maps ex.Message to a friendlier text, and that text is used when it is not null. Otherwise the raw ex.Message is shown and lblMessage.Text is cut to 60 characters when it is longer. The blocks also hide imgsuccess and show imgerror, and the first one calls RefreshUrl. Only the message kind needs to change. The friendly-message lookup, the 60-character truncation, the image toggles and the RefreshUrl call all stay exactly as they are.

I could keep Failure as an alias in the enum so no page has to change. That would leave two names for the same thing, though, and the same swap is already being made in the other Pers and Ess pages, and in one Pers page cleared messages move from None to Information. Probably the enum is being narrowed, so every remaining use of Failure needs a look across the project or it will not compile. A test should force an exception on a page and check two things: the label shows error styling with the expected text, and a long raw message is still cut at 60 characters.